In GUIManager, some local names say the opposite of what they hold. In UpdateAvailableDrover, a flag called "disabled" is true exactly when the drover button should be switched on, and a comment has to warn readers that true means enabled. In the card-enabling code, the current player's PlayerObject sits in a variable called "queue", which is easy to mix up with its QueueToRip. I want these names to match what they mean, so that the drover and free-play logic reads correctly without the warning comment. Behaviour must not change at all.

Today UpdateAvailableDrover starts a local bool named disabled at false. It sets it to true only for a HUMAN player with Caravan at least 2 and Amber at least 3. It forces it back to false when the player stands on the last field of the mission, or when QueueToRip.iDrover is 0. It then passes the value straight to SetDroverEnabled. So true means the button is on, which is the opposite of the name. A comment was added just to warn about this. That is a sign the name is wrong. The comment should not have to carry the meaning.

I could flip the logic so that "disabled" really means disabled, and pass its negation to the call. That would touch every assignment and the call, which is more room for mistakes. Renaming the variable to droverEnabled keeps every condition and every assigned value exactly as it is. Only the word changes, and then the warning comment can go. The other comments, about AI players staying false and about the last field overriding the resource check, are still accurate under the new name, so I leave them. In the card-enabling method, the local called queue holds the current PlayerObject. The code reads queue.QueueToRip.iPlayCardNoPay, iPlayCardGodsNoPay and iPlayCardGods through it. Calling it player matches UpdateAvailableDrover, and it stops readers thinking it is the QueueToRip itself.

The renames have to cover every use inside each method. In the drover method that is the declaration, the three assignments and the call. In the card method it is the declaration and the three QueueToRip reads. I need to check that no other local named player already exists in that method's scope, or the compiler will reject it. The loop before it uses only i, and i is reset and reused. Nothing changes outside these methods. Related cleanups in the controllers, for the noPay return of UpdateQueueToRip and the second human seat in the duel setup, follow the same idea of making names say what they hold.

Since behaviour should not change, tests should pin down the current results. For a HUMAN with Caravan 2, Amber 3, iDrover non-zero and not on the last field, the drover is enabled. The same player on the last field, or with iDrover 0, is disabled. An AI player is always disabled. For the card decks, iPlayCardGodsNoPay above 0 enables all god cards. Otherwise every card is disabled first, and each type is re-enabled by availability only when iPlayCardGods is above 0.